The leaderboard screen's scrolling refers to the left thumbstick's vertical axis by a name that no longer matches how the rest of the game spells it. Call sites disagree: LS_Y, LEFT_THUMB_STICK_Y, LeftStickY and INPUT_LEFTY are all in use. The leaderboard's D-pad-or-stick scrolling up and down should use the shared left-thumbstick-Y name so it builds against the unified input enum and behaves as before.

While ViewingLeaderboard is active, the update path scrolls down on DPadDown or a left-stick Y press past -0.2f. It scrolls up on DPadUp or a stick press past 0.2f. Both stick checks name the axis LS_Y. Other screens use different spellings for the same axis. The menu uses LEFT_THUMB_STICK_Y, the swarm screen INPUT_LEFTY, and the player code LeftStickY. Because the input enum is settling on one name, LS_Y will probably stop compiling.

I will rename both occurrences to LeftThumbstickY and leave the thresholds, the DPad buttons and mGame.mActivePlayerIndex as they are. The scroll bounds live in the bodies of these branches, and I won't touch them. Adding an alias in the enum would hide the inconsistency, not remove it, so renaming at the call sites is cleaner. The other screens need the same rename. I should still check the right-stick names, since RightStickY and INPUT_RIGHTX look like they are still mixed. A test should confirm that the stick past ±0.2 still scrolls the leaderboard the same way the D-pad does.